On the Mud tab, each sample's solids rows (brine density, water %, solids %, HGS and LGS %, HGS, bentonite and drill solids in lb/bbl, drill solids to bentonite ratio, oil phase density) are never calculated. Recalculating a sample only fills rheology from the Fann readings, so these rows stay blank or hold whatever was typed. They should come from each sample's own mud weight, retort oil %, chlorides, MBT and solids SG, using the report's solids constants. The bentonite and drill-solids split should match the output sheet, so the tab and the printed report agree.

Right now `MudSheetEngines.Recalculate` calls `EnsureStructure` and then, for each sample with positive θ600 and θ300, fills PV, YP, AV and the power-law n and K. Nothing else is derived. The solids fields on `MudSampleData` (`SolidsPercent`, `WaterPercent`, `HgsPercent`, `LgsPercent`, `BrineDensityPpg`) and the keyed calculated values only hold what the user entered. Computing them needs a salt table for brine density and a volume balance, and neither has been wired into this engine.

My plan is a private per-sample step, called at the top of the loop before the Fann check. Placing it there matters: a sample with no Fann readings still gets its solids rows. For brine density I read the chloride entry in `SaltTables`. The table is NaCl when `MudSystemType` matches `AppDefaults.DefaultMudSystemType` (water-based) and CaCl₂ otherwise. If the chloride value is beyond the table, I fall back to its last row. With no chlorides I use fresh water at SG 0.9982. If there are no chlorides and no mud weight either, I return before touching anything. Density goes from SG to ppg through `SaltTables.WaterPpgPerSg` and is stored to two decimals.

With a positive mud weight I solve 100·MW = Vo·ρoil + Vw·ρbrine + Vs·ρsolids for Vs, with Vw = 100 − Vo − Vs. Oil % is `OwrOilPercent`, clamped to 0–100. Oil density is the sample's oil SG entry, else `BaseOilSg`, else 0.8. Solids SG is the sample's entry; for unweighted mud a blank falls back to the LGS SG, and for weighted mud a blank stays blank. The HGS share is how far the solids SG sits above the LGS SG, as a fraction of the HGS–LGS gap, clamped to 0–1, and it is zero for unweighted mud. HGS and LGS lb/bbl use % × SG × 3.5. The bentonite/drill-solids split solves MBT·CECb = bentonite·CECb + drill·CECs over the LGS lb/bbl, so it matches ReportOutputEngine.BuildSolids. The constants default to 4.2, 2.6, 65 and 15 when the solids constants are blank. I considered calculating only on the output sheet, but users edit and read these rows on the tab, so the tab has to hold the values.

Edge cases. The solids volume is clamped to 0 up to 100 − oil, so an inconsistent entry cannot produce negative water. The balance only runs when the solids density is above the brine density, which also prevents division by zero. The bentonite split needs a positive MBT, positive LGS lb/bbl and bentonite CEC above shale CEC; bentonite is clamped to 0 up to the LGS lb/bbl. The ratio is left blank unless bentonite is positive. A sample with a positive mud weight but no usable solids SG (weighted mud with the entry blank) gets its solids, water, HGS and LGS cleared, because the rows are written with null. I accept that: a blank is better than a stale value. The keyed values are written as invariant-culture strings rounded to two places, so they parse back the same way in any locale.

Other code has to change with this. Readiness must count a mud weight entered on a sample, not only the legacy report-level field. The output sheet's split needs to stay consistent with this one. SyncLegacyFields probably needs a look, to make sure it copies the now-calculated solids fields correctly.

Tests should cover these points. A water-based sample with chlorides gets a NaCl-derived brine density; the same sample under an oil-based system uses CaCl₂. A sample with no chlorides and no mud weight keeps all its stored values. Without a mud weight, brine density is still set but the solids rows are unchanged. An unweighted mud with a blank solids SG is all LGS. A weighted mud with solids SG between LGS and HGS splits proportionally. Water plus oil plus solids equals 100. Bentonite and drill solids add up to the LGS lb/bbl. The calculated keyed values round-trip under a comma-decimal culture.